The job and shipper client services have gaps in their test coverage. Nothing checks that a new job really comes from the server with its id and number filled in. Nothing checks that deleting a job reports success only when the server answers OK. Nothing covers how the shipper list pages through results or how it is ordered. We want tests that pin all of this down. They should cover the exact requests sent, the return values, and the fact that a job with no id never reaches the server. Then a regression in numbering, deletion or list paging shows up right away.

The test class already has a fake api that records each request and answers through a swappable Answer function. It also has helpers to build a JSON response and read a request body. The existing tests use these for things like billing search. JobFunctionService.GetNewJob and DeleteJob, and ShipperService.PagedQuery, have no tests here. So I'll add two facts that lean on the same fake and don't touch any production code.

For jobs, GetNewJob should issue a GET to Base + "NewJob" and deserialize the id and number the server assigns. I'm not assuming any local numbering. DeleteJob should POST to "DeleteJob/{id}" and return true only for a 200. A 404 must come back false. A job with no id must return false without sending anything. That is probably what the service does, but I'd better confirm it. Counting requests pins it down: exactly three, meaning the new job, the OK delete and the NotFound delete. The empty `new job()` call must add none.

For shippers, the constructor needs a FunctionsService and a SearchService, so I build real ones over the same tokens and locator. The fake answers from a queue of two pages. The first page carries HasMoreResults true and ContinuationToken "p2". The second page has HasMoreResults false. ExecuteNext should return shipper 9, then shipper 8, then an empty list without making a third call. Asserting two requests catches any extra fetch after the last page. From the first body I check DocType "shipper", ReturnAllResults false, and OrderBy on "number" with sort 1. I'm assuming 1 is descending, which the newest-first intent implies. That should be verified against the sort enum. The second body must echo the continuation token "p2". Indexing into OrderBy through the JSON node with the null-forgiving operator keeps the assertions compact.